The ChangeHole form tests do not run cleanly. The helper that starts the program and drives its main form acts on the form as soon as it appears. Ending the program that early leaves Mono's message loop running. The helper and the tolerance test also still contain leftover "DBG" console output and a PROBE switch that skips the test body. Exceptions thrown by the test body are printed and swallowed. The tests should drive the settled form, end the program properly, and fail visibly. They should also leave the shipped IMAOCADCAF.INI in the bin folder unchanged.

Today `Run` starts the program's entry point inside `Dialogs.Run`. When the watcher sees the `MainForm`, it queues the user action with `BeginInvoke` straight away. The action prints "DBG" lines, wraps `user(f)` in a try/catch that only writes the exception to the console, and then calls `Application.ExitThread`. The tolerance test has its own "DBG a/b/c" prints and a `PROBE` environment check that returns before doing anything. This is clearly probing scaffolding. The cause it was probing is that acting on and ending the form before it has settled leaves Mono's loop running, so the test never returns.

My plan is to wait for the form to settle. I'll hook `Application.Idle` once, unhook it in the handler, run `user(f)`, and then call `f.Close()` if the form is not already disposed. That still runs outside the dialog watcher, so a message box the form raises during the user action is answered too. I prefer closing the form over `ExitThread`. Closing goes through the form's normal shutdown, and ending the thread abruptly is the path that left the loop hanging. I'll drop the try/catch, so a failure in the test body is no longer just printed. Whether it surfaces as a test failure through `Dialogs.Run` still needs a look.

Closing properly has a side effect: the form saves its position to IMAOCADCAF.INI on closing. That file sits in `bin`, and `Run` sets the current directory to `bin`. So `Run` will read the shipped contents before starting and write them back in the `finally` block. I'll do that before restoring the working directory and clearing `CAD_STANDIN_DOCUMENTS`, so later tests and runs see the same starting position. The restore also covers a run that fails partway, because it sits in `finally`.

In the tolerance test I'll just remove the debug prints and the `PROBE` early return. The test selects tab index 2 and tolerance "H7", then steps the hole diameter through 2, 10, 10.5, 50 and 60 and collects `nudNHTolMax`. It should pin down that this gives 0.010, 0.015, 0.018, 0.025 and 0. A passing run also shows that the form closed and the program returned, since otherwise `Run` would never finish.